Asking for the full set of left singular vectors from the complex SVD routine (csvdc_cs_split) of a tall matrix, one with more rows than columns, does not give a full unitary u. Only the first p columns come back to the caller. Callers who request all n left vectors need a complete n-by-n unitary u that, together with s and v, still rebuilds the input.

Right now the left-vector scratch arrays Ur_Array and Ui_Array are sized n-by-p, and the final copy into the caller's u loops jj from 0 to p. When n > p and the job asks for all n left vectors, which is probably the case where ncu equals n, there is nowhere to hold columns p through n-1. The routine probably either runs past those bounds while building u or leaves those columns unset. The comment near the Xr_Array copies also says u only needs p columns, which matches the old behaviour.

I'll give the scratch arrays Math.Max(n, p) columns so that they can hold ncu columns in either shape. I'll also drive the copy-back by ncu, not p. When n ≤ p nothing gets bigger than before. When the job asks for only min(n,p) vectors, the caller's u still needs just ncu columns. The comment has to say that the caller's u must have at least ncu columns. A test should take a 3-by-2 complex matrix with job 11 and check two things. First, the 3-by-3 u is unitary to about 9 places. Second, the first two columns of u, scaled by s and multiplied by the conjugate of v, rebuild the input.